When a promo code operation fails for a reason that has no specific message, the mobile app has no localized generic error text to show. The user should see a clear, translated "something went wrong" message instead of nothing or a raw error.

The resources accessor class in Jalvitor.Udb.Mobile.Resources exposes each localized string as an internal static property. Every property looks up the key named by nameof against resourceCulture. The promo code area already has entries for the expiry alerts, the success message, the expiring info and a required-field validation error. There is no general fallback for failures, so calling code that hits an unexpected error has no localized text to display. I am adding Error_Msg_Generic as a property of the same form. Using nameof keeps the property name and the resource key in step.

The key also has to be added to the .resx files, the neutral one and each culture. Otherwise GetString returns null and the UI probably shows an empty message. The promo code flow, and probably other error paths, then need to use this string in their catch or failure branches. A test should check that the property returns a non-empty string for each supported culture.